Sync log rows for new employees are written with table names and action codes that don't match what the HRMS sync side expects. Each screen uses its own spelling, so rows may not resolve to the right table or action. Every screen should write one consistent table name and action code.

This method builds the employee sync log entry. It takes the next sync id, resolves the table id from TableNames.HRIS_EMPLOYEE, and sets the action to SyncAction.INSERT. The other screens that write sync rows each use their own variant. One uses Emp_Master with SyncAction.Add, another uses hris_EMPLOYEE with SyncAction.ADD, and the contract delete uses Contract with SyncAction.Delete. Because getHRMSTableIDByTableName looks the table up by its name string, these mismatched names probably return no table id or the wrong one. The action strings also differ between screens, so the sync consumer probably cannot read them uniformly.

The fix is to use the single naming the HRMS side uses everywhere: SETUP_EMPLOYEE for the table and SyncAction.A for an add, with D for deletes elsewhere. I'm doing this in preference to adding aliases to the lookup. The enums will need those members, and the old members still need checking for other callers. A test should confirm that the stored table id matches SETUP_EMPLOYEE and that HSL_saction is "A".